Every message class in the CodeGenerationBase messages namespace hardcodes the same module name, main module number (99) and sub-module number (1545). If these identifiers ever need to change, every class has to be edited by hand, and one missed class would silently report the wrong module. The identity should be defined in one place.

Each message constructor, such as BasicSoftwareConfigurationContainsUnknownTsmMessage, sets ModuleName to the literal "CodeGenerationBase", MainModuleNumber to 99 and SubModuleNumber to 1545 before setting its own MessageCode, DialogFormat and parameters. The same three literals repeat across all these classes, so the module identity has no single source and can drift.

I'll read the three values from a shared Constants class in this namespace. I prefer that to a common base class that sets them, because the classes already derive from a base taking Severity, and adding an intermediate layer would touch more than needed. MessageCode stays per class, since it really differs. The Constants type has to exist with exactly the current values so behaviour does not change. Any other message class still using the literals should be switched too. A test should check that each message reports "CodeGenerationBase", 99 and 1545, with its MessageCode unchanged.